The loading scene's command handling still uses the old name for the "show the level-choice screen" command. The command types in Tags have been renamed, so this case no longer lines up with them. The scene should handle that command under its new name, and still require a level number with it.

Right now the loading scene splits an incoming command string. It turns commandArr[0] into a Tags.CommandType with System.Enum.Parse and switches on it. The showlevelfrom case does two things. If commandArr.Length > 1, it uses the level argument. Otherwise it throws an exception with the message "未获得要显示的关卡的关数". Tags is being reshaped so that callers import it with `using static Tags`. Its command type member for this screen is now SHOWCHOOSELEVEL, so the old case label has to follow it. I am renaming only the case label and the comment above the throw. The argument check and the exception message stay as they are.

One thing to watch: Enum.Parse as called here is case-sensitive. A sender that still emits "showlevelfrom" will fail inside Parse and never reach the switch. I could pass ignoreCase, but that would still not accept the old spelling. So whatever builds these command strings, probably the Android bridge, still needs a look to make sure it sends SHOWCHOOSELEVEL. A test should check three things. "SHOWCHOOSELEVEL" with a level number takes the level branch. "SHOWCHOOSELEVEL" alone still throws. The old name is no longer accepted.